If the mode option is left out on the command line, the program falls back to `BrirelioMode.Max`, which probably is not a real operating mode. Omitting it should mean production. The language handling must also follow the renamed language enum, while users still type "de" and "fr".

Today `GetMode` calls `GetEnum` with `BrirelioMode.Max` as the fallback. Any run without the mode option therefore gets a value that is probably only an upper bound, not a mode with a web service context behind it. I switch the fallback to `BrirelioMode.Production` and fix the comment. I also spell out `BrirelioMode` as the type argument on `GetEnum`, so the call clearly goes to the plain enum overload and not the one that takes a mapping.

The `Language` members are being renamed from `De` and `Fr` to `German` and `French`, just as `BrirelioVersion` goes from `V30` and `V40` to `V3` and `V4` elsewhere. In `languageMapping` only the targets change. The keys stay lowercase "de" and "fr", because those are what users type, and the language fallback becomes `Language.French`. Any other use of the old version or language names in this program still needs a look.

A test should pin down four things:
- No mode option yields Production.
- "de" maps to German and "fr" to French.
- No language option yields French.
- Uppercase input is still refused, as the comment says.